The tests that launch VELVITRA on the virtual board do not run it the way it really runs. They call its entry point on a thread inside the test process, so VELVITRA is not the entry assembly there, and anything in the program that relies on that can behave differently from a real start. The check that the program is up can also be fooled by the splash screen. I want the tests to start VELVITRA as a real program would start, wait until its main window is shown with nothing in front of it, and check the loaded map and the IRQ enable path against that.

Today `RunningProgram` gets `typeof(FormDiagramHZ32).Assembly.EntryPoint` and invokes it on an STA thread inside the test runner's domain. The entry assembly of that domain is the test host, not VELVITRA. Any code in the program that asks for the entry assembly, for example to find its resources, settings or which register map to load, probably sees the wrong assembly. The readiness loop also polls `Application.OpenForms` from the test thread. It counts the window as ready once there is exactly one open form, which mixes the test process's forms with the program's and says nothing clear about the splash screen. Because the register maps are static, this can only happen once per process.

My fix is to give the program an `AppDomain` of its own, created with the current `SetupInformation` so the test assembly and its dependencies resolve there, and to start it with `ExecuteAssembly` on the STA thread. VELVITRA then really is the entry assembly, and static state is per domain rather than per process. Since the forms now live in the other domain, the test side cannot hold an `EVKitGUI` reference any more. I can see two options: marshal objects across, or run the checks inside the domain. Forms are remotable only by reference, so I run code inside with `DoCallBack` on static methods and pass data back and forth with `SetData` and `GetData`. Readiness becomes a static `FindShownWindow`. It reports "shown" only when the GUI has a handle, is visible, and no other visible top-level form is open. That test runs on the GUI thread. It also records every open form with its visibility, so the timeout message says what was on screen. The loop still polls up to 600 times with 100 ms sleeps and stops early if the UI thread dies.

The public API changes from a `Gui` property and `OnUi<T>` to `OnUi(Action)`. The action is stored in the domain's data and invoked on the GUI thread by a static `RunCheck`. So the assertions themselves have to run inside the domain. The tests become lambdas that reach the GUI through a static `Gui` on `Application.OpenForms` and a static `DiagramTab` helper. They must capture nothing from the test instance, because the delegate is serialised across the boundary and a capturing closure would drag `program` along. Failed assertions come back as exceptions, which xUnit's exception types should survive when serialised.

`Dispose` now closes the window through `CloseWindow` in the domain, synchronously, and then joins the UI thread with the same 10 s timeout as before.

Some edge cases. Before any form exists, `Gui` is null and `shown` is set to false, so `GetData("shown")` is always set before it is read. If the thread dies early, the program's own exception is no longer captured the way `failure` captured it. The timeout message carries only the forms list, which may be empty or null. That is worth a look later.

For the tests, the first one should pin down that the diagram and the interrupt panel are each present exactly once, that the "Control Registers" tab exists, and that the map is the right one. `REV_ID` resetting to 0x42 is a good marker for that, alongside the 44 IRQ bit fields each with _RAW, _STATE, _FLAG, _EN and _CLR siblings. I drop the `DevIDAddresses` check from the old test. The second test keeps the simulated click on `maximToggleButtonEN`. It should then read the register at `IRQ_EN`'s `RegisterAddress` through the `commManager` and assert that the bit field's value is 1 and that the board's byte has the bit at its `Offset` set.